The flight control code is hard to follow because its names say the wrong thing. The amplified, clamped drag values are called directions although they are signed strengths. In the crosshair routine, "direction" actually means remaining room toward an edge. The name "currentPosition" is used for the plane inside a block while a crosshair field of that name also exists. The starting forward speed is a bare 11 rather than the shared default. Names should describe what each value holds, with no change in flight or crosshair behaviour, so the tuning comments can be trusted.

Right now the drag handler takes the touch delta and stores it in direction1 and direction2. The x delta is multiplied by 4 and clamped between MAX_CROSSHAIR_LEFT and MAX_CROSSHAIR_RIGHT. The y delta is multiplied by 5, inverted, and clamped to ±125. These values then scale rotationAmount and rotationAmountZ, and they are passed into CalculateCrosshairPosition, whose parameters are already called intensityX and intensityY. So the callee has the right idea and the caller does not. Inside CalculateCrosshairPosition, direction and direction2 hold the distance left between the crosshair's anchored position and the limit it is moving toward. The nearby comment calls that "remaining room", so it is not a direction either. Because the same word means two different things in two neighbouring methods, the reader gets misled.

The fix I want is to name by meaning and change no arithmetic. The drag strengths become intensityX and intensityY, matching the callee. The crosshair distances become roomX and roomY, and the two move amounts get matching X and Y suffixes. I keep the existing * -1 on the y move. The rotation comment that says "direction 80" becomes "drag 80", so it agrees with the example above it. Inside the ground/roof clamp block I rename the local Vector3 to planePosition. The crosshair routine writes to a field called currentPosition, and a local of that name in the other method makes the two easy to confuse. I considered pulling the clamps into a helper, but that would change structure in a change that should only clarify names, so I leave the control flow exactly as it is.

VELOCITY_FORWARDS starts at a bare 11. I initialise it from DEFAULT_VELOCITY_FORWARDS instead, so that resetting the speed and starting the speed read from one source. I still need to check that this constant exists in the class and really equals 11, so that the starting speed does not change.

I also want to drop the (float) cast in the SCALE_FACTOR_WIDTH and SCALE_FACTOR_HEIGHT assignments. That is only correct if VIEWPORT_WIDTH and VIEWPORT_HEIGHT are float-typed. Screen.width and Screen.height are ints, so with int viewport constants the division becomes integer division. A 1080-wide screen would then give 0 instead of the roughly 0.667 the comment promises, and every swipe threshold would collapse. Before I drop the cast I need to confirm the type of those constants. If they are ints, the cast has to stay.

The same clarity problem appears in the files that work with this one. Airplane.OnHit takes a name parameter called airplaneName, but it is the attacker's name and goes on to OnPlayerDied. In Bullet, the return of OnHit is stored as "health", yet OnHit's own summary says it returns the hit count. The weighted skin index is called "value". These should get names that match what they hold, again with no change to logic. OnHit callers pass the argument by position, so renaming the parameter does not break them.

A test should check that the refactor kept behaviour. A 20-unit horizontal drag should still give an intensity of 80, and large drags should still clamp to the limits. Room 35 with intensity 80 should give a rotation rate of 280. The crosshair should move by the same amounts as before. The scale factor on a 1080-wide screen should come out at about 0.667, not 0. Forward velocity at start should equal the default.